The lineup's formation list has no coverage showing that each slot displays its formation skill. At level 1, a line's front slot should show its opening slash as unblocked, and its middle slot should say which level unlocks it. A regression here would hide from players what each formation slot does. We want a test that catches that.

The nearby tests drive the role hub through helpers such as RoleHub, Press, Until, View and Text, and then check StandIn.Player.LoggedExceptions. I want one more in that style. It opens btn_Make, presses equipBtn on V_Lineup_TMain, and waits for V_Lineup_Formation_TInfo2 to build its V_Lineup_CheckListBox/movingTarget. The list fills in asynchronously, so I wait until it has exactly two children before reading anything. Reading earlier would hit a null Find or a half-built row.

I take the second child as the Line entry. I wait on its name containing ">Line" and on text3 containing ">Opens with a slash<", because the skill text probably arrives after the row itself. The angle brackets anchor the match to the rich-text markup, so the match does not land on other text. Once that text is there, the test should check three things. block3 is inactive, which means the front slot is open at level 1. text2 reads ">Unlocks at Lv.2<". No exceptions were logged. This is a test-only addition, so no production code needs to change.